When a scan of a machine's event log hits an error, the monitor never hears that the job is over. The console's status page then shows the job as still running. Every scanned log should be reported as finished at 100%, whether it succeeded or failed, so the status stays accurate.

Today, when scanning a log throws, the catch block writes "Error scanning machine …" to LANDETROLog and moves on. No JobInfo reaches MonitorDataManager to close the job, so observers are left with a job that never completes. Sending the completion from a finally block covers both the normal path and the error path in one place. Adding a send to the catch as well would just duplicate the code, and a later early exit could still skip it. The notification should carry the same identity as the job's earlier updates: jobId, timeStart, scanOrder.MachineName and logName, with Started set to true and Progress at 100. These values are probably set earlier in the method, which I still need to check.

To build the JobInfo I want MonitorData.JobInfo to resolve only to monitorop's namespace. So I drop the selmcrmiinterfaces using and alias MonitorData to monitorop.MonitorData, then confirm nothing else in the file needed the old using. A test with an observer registered on the monitor should show that scanning a log records a finished machine/log/jobId entry. It should also show that a scan which fails still records one.